The store-building loop in UIStore names each newly created UIStoreItem component "script". That says nothing about what the variable holds and clashes with the naming used elsewhere. The local should be named for what it is, so the loop reads clearly. Behaviour must stay exactly the same.

In UIStore the loop that fills the grid adds a child copy of storeItem for each data entry. It takes the UIStoreItem component into a local called "script", calls InitStoreItem(this, i, data), may set curChooseItemId, activates the object and appends the component to storeItemsList. The name "script" describes the Unity mechanism, not the thing itself, and it makes the loop harder to read next to storeItemsList. I'm renaming it to "item". The same cleanup is probably going through other UI classes, where odd local names are being replaced with lower-case descriptive ones, so "item" fits that.

This is a pure local rename inside the loop body. Every use of the variable has to change together: the InitStoreItem call, the SetActive call and the Add. The order of calls stays the same. I'm not touching the existing comment about curChooseItemId keeping its earlier value when no entry matches the worn model. That is a separate issue. No test is needed beyond a compile and checking that the store list still populates the same way.